The BGM fade code in SoundMN reads the current mixer values for "BgmLobby", "BgmPlay" and "BgmMaster" into locals named cutoffValue and cutoffValue2. The name suggests a filter cutoff, but the values are volume levels that get lerped toward _lobbyTargetVolume, _playTargetVolume and _masterTargetVolume. The misleading names make the fade logic harder to read and review. The locals should be named for the mixer parameter each one holds, and the fade should behave exactly as it does now. This belongs to a broader pass that renames misleading local variables across the project.

Each frame, in both fade branches, the code adds a time step to _timerForBgm or _timerForMaster. The step is Time.deltaTime, or Time.unscaledDeltaTime when timeScale is 0. The code then reads the current mixer float with GetFloat, lerps it toward the target volume by timer times rate, and writes the result back with SetFloat. The locals that hold the read-back values are called cutoffValue and cutoffValue2, and the master branch reuses cutoffValue. Nothing about them is a cutoff. They are the current volume of the lobby, play and master exposed parameters. A reader scanning the code could reasonably assume a low-pass filter is being swept.

My plan is to rename them lobbyVolume, playVolume and masterVolume, one name per parameter. I would rather not use generic names like currentVolume or value, because the BGM branch reads two parameters side by side. The names should make it obvious which target each one is paired with in the Mathf.Lerp call. I could also rename _vol and _vol2, but those are local to the computation and read well enough next to their SetFloat calls, so I'll leave them alone.

The change is purely a rename, so the behaviour must stay identical. The initialisation to 0 stays, the GetFloat out-argument stays, the lerp formula stays, and so do the parameter strings "BgmLobby", "BgmPlay" and "BgmMaster". The master branch sits in its own else block, so reusing a name across scopes was legal before and stays legal. No test should need to change. At most, a check that the mixer values converge on the targets after the fade would confirm nothing moved.